The charge point terminal does not remember the transaction id of a charging session on each of its two connectors. If the app restarts during a session, that id is probably lost and the session can't be tied back to its transaction, for example to stop it. Each port's id should persist across restarts.

The charge point terminal model already keeps its per-terminal settings (MQTTConnection, port statuses, use-cloud, WSSteering) as static properties. Each one reads and writes Microsoft.Maui.Storage.Preferences under nameof the property and falls back to a private const default. Connector transaction ids have no such slot, so they probably live only in memory. I'll add one property per connector, PortTransactionId1 and PortTransactionId2, built the same way. That matches the two-port layout already used for port1Status and port2Status, and keeps all terminal state in one place instead of a new store.

One edge case: the fallbacks are the non-empty strings "connector1transactionId" and "connector2transactionId", not empty strings. Any caller checking for "no transaction" has to compare against those values, and the callers still need a look for that. The start and stop handlers probably need to write and clear these values. Tests should check that a set value reads back after a fresh get, that an unset port returns its default, and that writing one port does not touch the other.